The appointment repeat settings refer to the repeat policy under several different names. This page uses Weekly and Monthly. Elsewhere the code uses NoRepeat, WeeklyRepeat, MonthlyRepeat or None for what should be one set of values. Because the names don't agree, the code doesn't build cleanly and is hard to follow. Every place that reads or writes an appointment's repeat policy should use the same single-, weekly- and monthly-repeat values.

This page does two things with the appointment's Repeat value. When it loads, it switches on Repeat to check SingleRadioButton, WeeklyRadioButton or MonthlyRadioButton. When it saves, it writes Repeat back from whichever radio button is checked, along with the weekly interval and day, or the monthly interval, day and postpone option. It already uses RepeatPolicy.Single, but it names the other two cases Weekly and Monthly. The rest of the code is converging on Single, Week and Month. That includes the other repeat page, the device mapping that turns repeatType 0/1/2 into a policy, and the appointment model's next-date and description logic. So this page has to match.

I could instead add alias members to the enum so that both spellings compile. But aliases with the same underlying value would produce duplicate case labels in switches like this one, and they would keep the confusion alive. Renaming the references is cleaner. The behaviour stays the same. In particular, the monthly branch still sets Repeat only when DayOfMonthComboBox has a MonthDayModel selected. I should check how Repeat is persisted. If it is serialized by name rather than by number, stored appointments would need a look. A test should load a weekly and a monthly appointment and confirm that the matching radio button is checked. It should also confirm that saving with each radio button checked writes Week or Month, with the interval and day values taken from the combo boxes.